Several shared classes used by the memory-database layer have been renamed across the project: the time-statistics class, the operation classes for add, remove, change, read and read-list, the OpbouwRelatie record and key classes, and the flags-enum helper. This file still refers to them by their old names, so it no longer builds. It needs to use the new names, and its behaviour must not change. That includes the one-time trace-level handling and the item-type filtering in the list read. Until every set in the MemoryDb layer is updated, the layer cannot be compiled or released.

This class manages OpbouwItemRelatie records. It loads them from SQL Server CE with a TijdStats object, links child OpbouwRelatie records into their parent relation's queue, and offers the *DoorUser operations. Each *DoorUser method follows the same pattern. It logs a start trace at the level stored in a static field of the matching operation class, for example TraceLevelMemDbDoorUser or TraceLevelMemDbVerifieerDoorUser. It then lowers that field to DhDbLogSeverity.UltraVerbose, so only the first call is traced at the configured level. After that it asserts Geinitialiseerd. LeesLijstDoorUser also filters items by type through DorviNo's FlatEnumInFlagsEnum helper when the item spec is a flags value rather than a single ItemType.

The problem is only about names. The classes DhDbTijdStatistiek, DhDbOpdrachtVoegToe, DhDbOpdrachtVerwijder, DhDbOpdrachtWijzig, DhDbOpdrachtLees, DhDbOpdrachtLeesLijst, DhDbOpbouwRelatieRec and DorviNo.DhDbFlagsEnumTools now carry the AldeRen prefix. Sibling sets such as the Eigenschap set, the AlgObject set and DhDbOpbouwRelatieSet are already moving to AldeRenTijdStatistiek, AldeRenOpdrachtVoegToe, AldeRenOpbouwRelatieRec and so on, so this file has to follow. Many other types keep the DhDb prefix, including DhDbLog, DhDbLogSeverity, DhDbQueueItem, DhDbKluisDatabase, DhDbTabel and this file's own DhDbOpbouwItemRelatieRec and DhDbOpbouwItemRelatieKeyRec. I will leave all of those alone and rename only the references whose targets have moved.

I could add using-alias directives that map the old names onto the new ones, or leave forwarding shims under the old names. That would keep this file untouched, but it would mean two names for the same class, and the next person reading the trace code would have to work out which one is real. The sibling files reference the new names directly, so I will do the same here and keep the layer consistent. Every occurrence is a plain type reference: a parameter type, a static field access, or a fully qualified DorviNo member. So this is a straight substitution with no change in meaning.

Because the statics belong to the same class under a new name, the one-shot trace behaviour stays the same. The first call still reads the configured level, and later calls still see UltraVerbose. This file lowers to UltraVerbose, while the Eigenschap set lowers to Trace and the AlgObject set lowers to Statistics. I will keep each file's existing level and not use the rename to make them match. The FlatEnumInFlagsEnum call stays fully qualified under DorviNo, with the same arguments: the ItemType cast to int, 1, and the flags cast to int. VoegToeOpbouwRelatieRec now takes the renamed record type. It still reads BovenObjectId and OpbouwItemId from it to build the key, which is probably fine if the renamed class kept those members, but that is worth checking.

Beyond this file, every caller of LeesTabelInUitSqlServerCe and VoegToeOpbouwRelatieRec has to pass the renamed types. The remaining MemoryDb sets and any other users of these classes probably need the same update, and I will search the whole solution for leftover old names. The CompareOrQItemsOpOnderBoId casting in the OpbouwRelatie set is already handled there.

A test should first confirm that the solution builds with no references to the old names left. It should then check behaviour. A first VoegToeDoorUser, VerwijderDoorUser or WijzigDoorUser call must trace at the configured level and leave the static at UltraVerbose. LeesLijstDoorUser must return the same items for an exact ItemType spec and for a flags spec as before. Loading from SQL Server CE must still record the OpbouwItemRelatie timing entry in the statistics object.